Several ad behaviours are wrong and need regression coverage. The interstitial's saved "last shown" date is written in the device's current locale, so a device whose language changes (for example Russian to English) cannot read it back, and the daily limit breaks. When the banner goes away, widgets tagged MoveDownIfBanner are left shifted down instead of returning to their normal place. An unrecognised banner size setting should fall back to the smart banner. A rewarded video should still unlock the locked item after the scene's video manager has been destroyed and recreated.

Today AdInterstital writes lastDate with a plain ToString(), which uses the current culture. It reads the value back with DateTime.Parse, which also uses the current culture. A date saved under ru-RU comes out in day-first, dot-separated form, and en-US cannot parse it reliably. It may throw or give the wrong date. I plan to write and read with CultureInfo.InvariantCulture, and to use TryParse so the read cannot throw. If a stored value still cannot be read, for example an old locale-formatted value, lastDate stays DateTime.MinValue. As the existing comment says, that never matches today, so the next check resets the daily count and starts a new hour window. That fallback is acceptable. I prefer fixing the format to just catching the exception, because only a culture-independent round trip keeps the daily count correct across a locale change.

The test for this sets ru-RU and clears lastDate. It calls IsLoaded so that the date is stored, then switches to en-US, clears lastDate again, and builds a fresh AdInterstital. It should assert that the reloaded date is today. A merely tolerant parse would leave MinValue and fail that check, so the test really tests the round trip. The original culture must be restored in a finally block so other tests are not affected.

The banner tagging bug sits in MyAdsBanner. Its loop over FindGameObjectsWithTag("MoveDownIfBanner") sets AlignmentOffset.y to -0.05 where it should set 0, so tagged widgets stay shifted after the banner is removed. In the existing banner-scene test I add a tagged SpriteGUIWidget. After "Playing", a scene outside "choose,draw", I assert its offset is 0, next to the existing full-screen rect check.

For an unknown AdsBannerSize, 7 for example, I want a test that checks the "draw" stage reserves BannerShare at the top, just as the smart banner does. Whatever fallback the banner code uses then has to give that result, and this probably needs a look in the size-mapping code. For the reward, I want a test that destroys the first scene object and runs a frame, builds a new one, and adds the canvas and InputMT. It then presses the "bat" lock, watches the video, and expects the lock to be gone. The likely cause is that the reward callback stays tied to the destroyed manager rather than the live one. I still need to confirm that where the reward subscription is made.

Other files change along with these. DrawingTests gain a path for building a screen without the random widget, plus tests for random picks and crayon reselection. A FrameworkTests expectation now has mesh and texture each search from the requested language. Every new ads test should also check the log for exceptions where the existing tests already do.